Requests sent through the shared HTTP clients can go out with the wrong headers when several calls run at once. The token call resets the auth client's default headers (notification token, client position, device info, Accept-Language) under a lock, but part of that setup and the actual send happen outside it. A concurrent call can therefore change the defaults while another request is being built. The generic request path also sends without coordinating with those header updates. Each request should carry exactly the headers that were set for it, even under concurrency.

Today the token method takes `lock (block)` only while it clears and re-adds the device headers, the notification token and the client position on `HttpClientAuth.DefaultRequestHeaders`. After the lock is released it clears and refills `AcceptLanguage`, builds the form content, and calls `PostAsync("token", ...)`, blocking on the result. The generic send path calls `httpClient.SendAsync(request)` and blocks with `GetAwaiter().GetResult()`, with no lock at all. Both clients are shared instances, so their default header collections are shared mutable state.

The cause is that `HttpClient` copies the default request headers into the outgoing message when the send starts. A second thread can run `Clear()` on the defaults after the first thread has set its values but before its post begins. The first request then goes out with the other caller's position or token, or with a header missing entirely. The `AcceptLanguage` edits are even more exposed, because they happen completely outside the lock. Header collections are also not built for concurrent mutation, so concurrent `Clear`/`Add` calls with no synchronisation can fail in ways that are harder to diagnose.

The fix is to move the language setup, the form construction and the start of the post inside the same lock. Only the task is held there. The wait on the response moves outside, so the lock is not held across network I/O and slow responses do not serialise every other call for the whole timeout. The generic send gets the same treatment: start `SendAsync` under `block` and await the task afterwards. This way the header copy cannot interleave with a header reset. I considered moving the per-call values onto each `HttpRequestMessage` instead of the defaults, which would remove the shared state altogether. That is a wider refactor of how the auth client is configured, and I want the narrow change first. I also need `System.Threading.Tasks` imported for `Task<HttpResponseMessage>`.

I am relying on the copy of the defaults happening synchronously, before `SendAsync` returns its task. That is probably true, but I should verify it for the handler stack in use. If it is not, taking the start under the lock does not fully close the gap. Exceptions thrown when the send starts now surface inside the lock, and the lock is released normally. Timeouts still surface from the wait as `OperationCanceledException`, so that handling does not move. The generic path probably uses a different client than `HttpClientAuth`, but sharing `block` is harmless and also covers the case where it is the same client. Other places that mutate these clients' default headers still need a look to confirm they take the same lock.

A test should fire many concurrent token calls with distinct coordinates and firebase tokens against a stub handler. Each captured request must carry its own position, token and Accept-Language, never a mix. It should also check that one slow response does not block another call from starting.